External feeds that require authentication fail to return data. Credentials are not applied to later requests for the same user, and after the login dialog retries a request, its data never gets back to the caller. Authenticated feeds should load data reliably on every request.

Right now, for an external feed, credentials are copied onto the request only when ExternalAuthenticationNeeded is true and fChannel.Username differs from fCachedUserId. Any later request by the same user goes out without them, so authentication fails. When it fails, the code builds a delegate t that shows the dialog and retries, then hands it to the Dispatcher with BeginInvoke. BeginInvoke returns at once, so result is usually still null when it is assigned to responseStr, and the retried data is lost.

I'll drop the fCachedUserId comparison so credentials are copied on every request that needs authentication. Caching the user looks like an optimisation that breaks correctness. I'll also switch BeginInvoke to Invoke so the caller waits for the dialog and the retry, and result holds the retried data. One risk needs checking: Invoke could deadlock if this method ever runs on the dispatcher thread itself. I should confirm that it is always called from a background thread. A test should check that two requests by the same user both carry credentials, and that after the dialog retry, the returned responseStr is the retried data and not null.